The export edit dialog offers three content choices: the full edit, only the selected clips, or the separate video segments. The content management service uses different names for these choices when it decides between one single MP4 and separate videos only. The names should match the dialog's three choices everywhere, so that choosing selected clips or video segments reliably produces the export the user picked.

Right now both export paths derive `exportSingleMp4` by comparing `exportFolderResult.ExportContent` with `ExportContent.SingleMp4`, and the first path also compares it with `ExportContent.VideosOnly`. The dialog view model talks about `Full`, `HighlightReel` and `Clips` instead. I am settling on one vocabulary that describes what the user sees: `FullEdit`, `SelectedClips` and `VideoSegments`. A single MP4 is what selected clips export as, so `exportSingleMp4` becomes "content is `SelectedClips`". `exportVideosOnly` becomes "content is `VideoSegments`". `FullEdit` leaves both flags false. The second export path only needs `exportSingleMp4`, which it passes to `Collector.GetItems`.

The unqualified name `ExportContent` is probably ambiguous in this file, because several Pelberia namespaces are imported. I add a using alias that pins it to `Pelberia.Editor.ViewModel.Dialogs.ExportContent`. That is tidier than qualifying every comparison, and it ties the service to the type the dialog actually returns.

The rename also has to reach the dialog view model:
- `CanIncludeTextOverlay`
- `AvailableExportContents`, including the `CanExportVideoSegments` branch
- the forced-selection default and the empty-selection fallback to `FullEdit`

Any XAML or converters that name these values still need a look. A test should pin down the mapping from each of the three choices to the single-MP4 and videos-only flags.